The local variable that holds the largest edge distance before `BijzonderOmstandigheden` is called is named `dt1`. The name says nothing about what it holds and makes the special-circumstances check harder to follow. It should be renamed to say that it is the maximum edge distance. Behaviour must stay exactly the same.

The method calls `Determine_s_cr_N()` and resets `_h_ef_original`. When `_boltsAndEdgesHelper.NumberOfEdges` is at least 3, it loops over the edges, setting `Rand` on each pass and reading `AfstandenInrow[i]`. It keeps the largest distance that is strictly greater than the running value. If that value ends up positive, it passes it to `BijzonderOmstandigheden` and stores the result in `yesOrNo`. The only problem is the name `dt1`. It reads like a thickness or a time step, when it is really the maximum edge distance, which the design terminology usually writes as c_max. I'll call it `cmax`.

This is a pure rename inside one method, so no other file or member is affected. The comparisons stay as they are. The start value stays 0, the update still uses strict greater-than, and the guard still requires `cmax > 0`. That means an all-zero set of distances still skips the call. A regression test should confirm that `yesOrNo` is unchanged for edge counts below 3, for all-zero distances, and for a typical set of distances.